The batch update operations in this service report misleading affected-row counts. The per-id and per-code property setters throw away what each update returns, so the caller gets zero or some unrelated value. The batch entity update keeps only the last entity's count instead of the total. On top of that, the "set property by name/values" path updates every row twice. It also fails when the values passed in are not already a string array. Callers should get the real total of updated rows, each row should be updated once, and non-string id values should be accepted.

In this service, `manager.SetProperty` is called inside the loops of the variants logged as "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性", and the return value is discarded each time. The method then returns `result` without having added anything from those calls, so a client cannot tell whether any row changed. In the batch entity update, `result = manager.UpdateEntity(entity)` overwrites the value on every pass, which leaves only the last entity's count. That call also runs before `manager.GetUpdateLog(entity)`. The log is probably built by comparing the incoming entity with what is stored, and if so, updating first means the diff is taken against data that already has the new values.

The "设置属性05" path has two more problems. When `name` is "id", it does `(string[])values`. That cast only succeeds if the array is really a `string[]`, so an `object[]` of ints or GUIDs fails at runtime. It then calls `manager.SetProperty(idValues, parameters)` for the whole set, and the loop below calls `SetProperty` again for each id. Every row is written twice. If I simply summed both, the count would be doubled.

My fix is to accumulate `result +=` from every `SetProperty` and `UpdateEntity` call inside the loops. The per-id loop stays, because it is also where the per-id update log is built and written. For that reason I keep the per-id calls and drop the bulk `SetProperty(idValues, …)`, rather than the other way round. Keeping the bulk call and removing the loop would lose the individual log entries. The unsafe cast becomes `Array.ConvertAll(values, v => Convert.ToString(v))`, which handles any element type. In the batch entity update, I move `GetUpdateLog` ahead of `UpdateEntity` so the log records old against new values, and the count is summed. I should check that `result` starts at zero in each method and is not reassigned after the loop before it is returned.

For edge cases: an empty id list should now return 0. A null inside `values` becomes null or an empty string through `Convert.ToString`, and that id will likely match no row, which is acceptable. Ids that match nothing simply add 0. The transactions are not changed by this work.

Sibling services repeat the same pattern with the same three faults: discarded return values, the double write plus cast in the "05" variant, and the overwritten batch count. I will fix them in the same way so every service reports consistently. Tests should check these things. Setting a property on N existing ids returns N. Passing an `object[]` of numeric ids under the name "id" no longer throws, and each row is written once. The batch entity update returns the sum for several entities, and its log shows the pre-update values.